Replacing a button in a given row/column of the touch button panel leaves the old button on screen: it stays in the panel's controls and keeps its mouse-click handler. Assigning null to a slot fails. Buttons with a row span greater than one are laid out as if they were one row tall, so the next row overlaps them. Replacing, clearing and tall buttons should all behave correctly.

Today the indexer setter unhooks only `Click` from whatever is already in the slot. It never removes that control from `Controls` and never detaches `button_MouseClick`, so a replaced button stays visible and can still fire taps. If the same button is put back, `Click` gets detached even though the re-attach is skipped, because `Controls.Contains(value)` is true. A null value goes straight to `Controls.Contains` and `Controls.Add`, which probably throws. My fix is to tear the old button down only when it is non-null and differs from `value`: detach both handlers and remove it from `Controls`. Reassigning the same button then becomes a no-op. The add block gets a null guard, so clearing a slot leaves an empty cell. The layout loop already handles that empty cell.

In the layout, each row currently advances `top` by a fixed `h + gap`. I track the largest `RowSpan` in the row, counting empty slots as 1, and advance `top` by `(h + gap)` times that. Tests should cover: replacing a button removes it from `Controls` and its tap no longer fires, reassigning the same button fires once, assigning null works, and a row holding a span-2 button pushes the next row down two cells.